When a welder starts a new weld, the record has no date until something else sets it. The main list then shows an empty date for it. New welds, and new grindings too, should carry today's date from the moment they are created. Starting a semi-automatic (SA) weld without a scanned datamatrix should also not break.

Today, when curindex is below zero, the view model builds a fresh SoudureSQL with only a new uuid and then fills in Mode_soudage and the user fields. Date_soudure stays at its default. The main list's Date column probably comes from that field, so a weld saved straight from the form shows the wrong day. I'll set Date_soudure = DateTime.Now in the object initializer next to the uuid. That way every new weld has it before any field other than the uuid is touched, and the user can still change it. The meulage view model has the same gap, so Date_meulage gets the same treatment there.

In the SA branch, the datamatrix parameter is tested with dma != "". If the navigation carries no value, GetValue probably returns null, and then DecryptDataMatrix would get called on null. String.IsNullOrEmpty covers both the null and the empty case. Tests should check that a saved SE weld lists today's date in yyyy-MM-dd form. They should also check that an SA weld opened without a scan waits for the charge and mould to be scanned.